In LogBehaviour.OnHit, the hit-effect local is named gun3Effect even though it has nothing to do with a gun. That misleads anyone reading the log's hit handling. It should get a neutral name that says what it holds, with no change in behaviour.

In OnHit, LogBehaviour takes an EffectThing for PEffect.cubeHit003 from PoolOfThings and calls Set on it with the Interract component's PointOfHit and the colour of the first material. The variable holding it is called gun3Effect. That name was probably carried over from weapon code. For a log being hit it suggests a gun connection that doesn't exist. Other files are getting the same kind of cleanup: myImage becomes myText in FadeText, and iterearri becomes i in TreeBehaviour.

I'm only renaming the local, to fx, since it's just a short-lived hit effect. I'm not pulling the fetch into a helper, because the call is short and the rest of OnHit, including the TreeHalfLodSpawn spawn, reads fine as it is. The name is local to the method, so nothing else needs updating. No test is needed beyond checking that it compiles and that hitting a log still shows the coloured cubeHit003 effect at the hit point.